The end-normalization helper that works out a member's swept volume and section envelope does not reliably refer to the source model's cross-section types. Its `CrossSection` and `SingleMaterialCrossSection` references can bind to the data model's own cross-section namespace instead. The helper should take the source physical model's cross-sections, so envelopes are found for single-material sections and the geometric conversion builds and runs.

The file brings the source cross-section namespace in under the alias `CrossSections`, and `TryGetEnvelope` and `ShapeOf` write `CrossSections.CrossSection` and `CrossSections.SingleMaterialCrossSection`. The file's namespace, PrideZa.DataModel.Converters.Geometric.EndNormalization, sits inside PrideZa.DataModel, and that namespace holds its own `CrossSections` namespace. `ShapeOf` already names `PrideZa.DataModel.CrossSections.Shapes.Shape` in full. C# searches the enclosing namespaces before it looks at a compilation-unit alias, so the bare `CrossSections` resolves to PrideZa.DataModel.CrossSections and not to the source model. The likely result is either a build error, because there is probably no `SingleMaterialCrossSection` in that namespace, or signatures that quietly ask for the wrong type.

The smallest fix is to give the alias a name that nothing in an enclosing namespace can hide, `SourceCrossSections`, and use it in both signatures and in the pattern match. I could fully qualify each use instead, but the file already fully qualifies the data-model `Shape`. An alias that says "source" keeps the two cross-section worlds apart when read. The behaviour does not change. Anything that is not single-material, or whose shape is not a plain `Shape`, still gives null. Callers of `TryGetEnvelope` may need a look to confirm they pass the source type. A test should put a column and a beam on one I section through the exporter, so that this helper compiles against the source types and the conversion finishes.